Viewport images that come through the interop texture path show the wrong colours. The red channel is filled from alpha rather than blue, so red comes out wrong while blue looks fine. Red and blue should be swapped cleanly so interop output matches what the renderer actually produced.

When the interop texture is allocated, I set two swizzles on it. GL_TEXTURE_SWIZZLE_B reads from GL_RED, but GL_TEXTURE_SWIZZLE_R reads from GL_ALPHA. The comment says the intent is to swap red and blue so that texels written by the interop copy land in the right channels. Taking red from alpha breaks that. The sampled red becomes the source alpha, which is probably constant or coverage, so red output is wrong. Blue is already correct. The fix is to have SWIZZLE_R read from GL_BLUE, which makes the mapping a true R↔B swap, and to update the comment to match. G and A keep their default identity swizzle.

I'm not moving the swizzle anywhere else. The existing arrangement still holds: host uploads must not keep these parameters, which is why UploadHostTexture drops an interop texture first. That part needs no change. A test should render a known pure-red and a known pure-blue frame through the interop path and check the displayed channels. It should also check that a host-uploaded texture shows the same colours without any swap.